Two module objects (or module collections) that compare equal can produce different hash codes. That breaks their use as dictionary keys or in hash sets, because lookups and de-duplication miss matches. Objects that are equal should always hash to the same value.

Both GetHashCode overrides currently fold in the hash of a collection field. One is sysProcs_ in the per-module class, alongside domain_, subnet_, node_ and the others. The other is modules_ in the container class. A list's own GetHashCode is reference-based, so two objects built separately with the same contents get different hashes. Equals probably compares these collections by content, which I still need to confirm. If it does, the hash contract is broken: equal objects must produce equal hashes.

I'll hash the collection's Count instead of the collection itself. Equal contents always mean equal counts, so this stays consistent with content equality, and it costs almost nothing. I could instead combine each element's hash, which would spread values better. But that relies on the element types having value-based hashes of their own, which I haven't checked, and it means walking the list on every hash.

Null behaviour does not change, since both the old and new forms dereference the field. A test should build two objects independently with equal contents, assert that they are Equal, that their hashes match, and that one finds the other as a dictionary key.